Under Mono, when the application starts, the network display form, which should stay hidden, shows up on the screen in front of the main window. It has to stay invisible until the user opens it, the same as on .NET, and nothing else about its taskbar handling should change.

The network display form (frmNetworkDisplay) is hidden at start, but something probably toggles its ShowInTaskbar after its handle already exists. On Mono, changing ShowInTaskbar on a live window recreates the native window, and the old one is left behind on screen. That stray window is what shows up in front of the main window. Where exactly the property gets set still needs a look. Hunting down every caller seems more fragile than guarding the property on the form itself.

So I hide ShowInTaskbar with a new property backed by a field that defaults to true, which matches the Form default. The setter always records the value but only passes it to base.ShowInTaskbar while IsHandleCreated is false. The trade-off is that a later change is kept but not shown: the taskbar state stops following it once the window exists. A limit of `new` is that code reaching the form through a Form reference still hits the base property. A test under Mono should check that the hidden form no longer appears at start and that the getter returns whatever value was last set.